The DALI helper and constants code is full of casts that do nothing: integer literals cast to the type they already convert to, nullable values cast to the nullable type they already have, and results of bitwise operations re-cast to their own type. They make long formatting lines hard to read and draw "redundant cast" hints in the IDE. I want these removed across the DALI helpers, with no change to behaviour. Command metadata ranges and every generated description string, such as the data h/m/l breakdowns and the reserved-command hex text, must stay exactly as they are.

In this file the metadata for the 24-bit data-carrying commands, including the generic case plus BEGIN_BLOCK and TRANSFER_BLOCK, sets additional_data_max to (long)0x0FFFFFF. The field is probably a long or long?, and the int literal 0x0FFFFFF converts to it implicitly with the same value. The cast adds nothing, so the literal can stand alone and the limit stays 0xFFFFFF.

The description code is where the noise is worst. The data h/m/l string wraps each shift-and-mask in (long?)(...) before taking .Value and narrowing to byte. additional_data is already nullable, because the code calls .Value on it directly, and the lifted >> and & operators already give a nullable result. So the (long?) wrapper changes nothing, and the byte cast after masking with 0xFF gives the same byte either way. The reserved-command branches have the same pattern: ((long?)(additional_data & (long)0xFFFFFFFF)).Value. I can drop the outer nullable cast and keep .Value and the ToString("X8") or ("X6") formatting as they are.

Some casts look similar but are not redundant, and I am leaving them alone. The (long)0xFF << 32 in the tag checks must stay. On an int, a shift count of 32 is masked to 0, so dropping the cast would silently compare against 0xFF instead of the top tag byte, and the SPECIAL_RESERVED_COMMAND_FLAG and NORMAL_RESERVED_COMMAND_FLAG branches would stop matching. I am also keeping the (long) on the 0xFFFFFFFF and 0xFFFFFF masks and the (byte) narrowing, because they spell out the intended width. The cleanup only targets casts that are identity conversions on the value's own type or on an implicit widening of a literal.

The same cleanup applies elsewhere in the DALI code. The event-info masks lose an (int) on a literal, and the address and instance ToString paths lose an (int) before & 0xFF. The device-type enum rebuild in GetCommandName drops (int)i, and an address string drops a (string) on ToString(). The frame decode drops (uint) around frame_data & 0xFFFFFF, and the 24-bit preprocessed-data build drops a (UInt64) on instance_bits_upper. The legacy logical-command and scene decoding drops (int) around byte shifts and masks, which already promote to int. For each one I still need to confirm the operand types so that removing the cast keeps the same overload and result type. This matters most for the preprocessed-data constructor argument, where the type of the expression picks the overload, and for the enum index expression. If any of those changes meaning, that cast stays.

The edge cases are null and sign. Where additional_data could be null, the old code already threw at .Value, and that remains true because .Value is still called. For negative long values, the & masks run before any narrowing, so the printed hex digits come out the same.

A test should capture description output before and after for representative inputs. One case is a 24-bit payload such as 0x123456 on a data-carrying command, which checks the h/m/l bytes. Others are values whose top tag byte is 0x00, the special and normal reserved flags, and something else, which checks each branch and its X8 or X6 width. A test should also check that additional_data_max still reads 0xFFFFFF for BEGIN_BLOCK, TRANSFER_BLOCK and the generic data commands.